The generated ActiveRecord classes in the Britetec namespace call SubSonic's query builders through the fully qualified static class, as in SubSonic.Extensions.Database.ToUpdateQuery(this, _db.Provider). This is verbose and couples the template output to that exact class path. The builders should be invoked as ordinary extension methods, with no change in behaviour.

Right now GetUpdateCommand, GetInsertCommand and GetDeleteCommand each call ToUpdateQuery, ToInsertQuery and ToDeleteQuery as static methods on SubSonic.Extensions.Database, passing this and _db.Provider, then GetCommand().ToDbCommand(). Each one returns an empty command from _db.DataProvider.CreateCommand() when TestMode is set, and that early return stays as it is. Because these are extension methods, this.ToUpdateQuery(_db.Provider) resolves to the same call, provided the SubSonic.Extensions namespace is imported in the file. ToDbCommand is already used as an extension here, so the import is probably already in place, but I still want to confirm it.

I'm leaving the logic alone and changing only the call syntax, so the generated SQL and the commands returned should be identical. One risk is an instance method or another extension with the same name taking priority over the SubSonic one. That needs a check. A test should build each of the three commands outside TestMode and confirm they match the earlier SQL and parameters. It should also confirm that TestMode still returns an empty command.